Geometry files written on systems that use a comma as the decimal separator fail to load: a vertex value such as "0,5" is rejected as a parse error. Such files should load, with "0,5" read as 0.5, because users exchange files across locales.

The reader currently treats a comma inside a numeric field as malformed. A test pins this down: a V record whose value is "0,5" is expected to fail with error 4, the same code used for NaN, a missing value or too many values. The number parsing probably expects a dot only, which is correct for our own output but rejects real files from comma locales. I want to accept a single comma as the decimal separator. I do not want to parse with the current machine culture, because then the same file would read differently on different machines, and group separators could be misread silently. Fields are split on spaces, so a comma never acts as a field delimiter, and normalising it is unambiguous.

The parsing code that reads numbers needs to change, and I still need to check where else in it numbers are parsed. Edge cases: a field with more than one separator, such as "0,5,1" or "0.5,1", should still fail. Non-finite values like NaN must stay rejected with error 4, and the checks for missing or extra values must keep their behaviour. The rejection case for the decimal comma goes away. A positive test should confirm that "0,5" loads as 0.5, and the other existing error cases should still pass unchanged.